The order-loading code in the CommonControl order navigator is hard to follow because of its names. Two fetch methods are called GetOrdersDataNew and GetOrdersDataNewNew, and nothing in those names says what each returns or how the two differ. Inside the methods, temporaries are called res2 and data1, and they sit next to a res that means something else. Anyone reading or changing this code has to trace every method to find out what is going on. Rename these so the code says what it does, with no change at all in behaviour.

Right now this class has two private async methods whose names say nothing. GetOrdersDataNew returns a List<CCOrderData>, and its doc comment says it fetches the CC orders of every selected finance group in one request, returning an empty list when no group is selected. GetOrdersDataNewNew returns a List<OrderData>. It walks the visible detail views of gvMain and collects each row whose OrderData has isSelected set. The "New"/"NewNew" suffixes read like a history of revisions, not a description. The real difference between the two methods, CC orders versus plain orders of the selected groups, is hidden.

The locals have the same problem. In several fetch paths the deserialized server response is held in res2. It then goes through two filters: hiding orders whose order_style contains the proxy-factory marker when cc_enableAssignOrder and IsProxyFactory are both set, and dropping check_status "no_pass" in Productionmgmt. After that it is marked selected, given its FinanceOrderGroup, and cached on the groups. In one of those methods res is the accumulating result list. In the others res is the HttpResponseMessage. So "res2" hints at a relation to res that isn't there. In the row loop, data1 is simply the current order.

I'll rename GetOrdersDataNew to GetSelectedGroupCCOrders and GetOrdersDataNewNew to GetSelectedGroupOrders, so the pair reads as a CC/plain variant of the same idea. I'll rename res2 to fetched everywhere it holds the freshly deserialized list, because that is the property that matters here. Fetched orders start out selected, unlike cached ones, and the per-group caching assigns from this list. I'll rename data1 to order. I'm keeping res and response as they are. Renaming them too would touch more lines for little gain, and once res2 is gone the confusion goes with it. I also considered folding the two near-identical fetch-and-filter blocks into a shared helper. That would change structure and risk subtle behaviour differences, such as the filter after the using block that works on fog.Orders, so it stays out of this pass.

Outside this file, GetSelectedOrders in another part of the class simply forwards to GetOrdersDataNewNew, so it must be updated to call GetSelectedGroupOrders. Because the methods are private, callers can only be inside the same class, which is probably split across partial files. I still need to search the project for any other use of GetOrdersDataNew, including anything that refers to the method by name through reflection or a string. If nothing turns up, the private visibility keeps the change contained.

The edge cases are mostly about making sure nothing shifts. Every lambda that captured res2 must now capture fetched, including the caching closures in fs.ForEach and groups.ForEach that select by finance_group_id. Otherwise a stale name could bind to a different variable in scope. The LINQ query expressions keep their indentation with the new name, and their where clauses stay exactly as they are. None of the string literals change, neither the URLs nor the "no_pass" or order_style marker checks.

Since behaviour is meant to be identical, a successful build is the main check. Useful tests would pin down the observable contract. GetSelectedGroupOrders returns only rows with isSelected true across the visible detail views. Fetched orders come back selected, with FinanceOrderGroup set to the matching group or null when no group matches. Production-management mode excludes "no_pass". The proxy-factory filter applies only when both flags are set. Each group's cached Orders hold exactly the fetched orders with its id.